The read-programming button already ignores an invalid radio ID, but the other buttons that use the TxtIdRadio box do not. These are the terminal read, the write, disconnect and sync buttons, and any of them crashes the handler when the box is empty, not a number, or outside 0 to 65535. Clicking one of them with a mistyped or blank ID should do nothing, the same as the read-programming button. The app should never throw from a simple input slip. The comment about this behaviour should also be brought up to date.

Right now BtLetturaProgrammazione_Click parses TxtIdRadio.Text with UInt16.TryParse and returns early on failure. Its comment even notes that the other buttons still throw. The terminal-read handler, the write handler, BtDisconnetti_Click and BtSync_Click all call Convert.ToUInt16 on the raw text. That throws FormatException for non-numeric text and OverflowException for values outside the UInt16 range. A null string would become 0 rather than throw, but an empty string fails. These throws reach a WPF click handler unhandled, so a typo can take the app down.

I will use the same TryParse-and-return pattern in each of these handlers so all buttons behave alike. I could show an error message instead, but the existing button already ignores bad input quietly, and matching it keeps the UI consistent. A shared helper would cut the repetition, but each guard is only two lines, and inline guards fit the style already in use. In the write handler the guard has to come before the byte-buffer preparation, so nothing is built for an invalid ID. I also need to rewrite the comment in BtLetturaProgrammazione_Click, since its claim that other buttons still throw becomes false.

Tests, or manual checks, should confirm that empty text, letters, negative numbers and 65536 all do nothing in every button. They should also confirm that 0 and 65535 are accepted and passed through to the usbPod calls. Whitespace or sign handling could differ slightly between TryParse and Convert, which probably matters little, but it is worth a quick look.